In the test that checks a building flagged for grounding sits on the ground, the local holding the "o3" object is called `cube`. That name suggests a shape rather than the object dropped from the expected colonies, which makes the test harder to read.

The test builds `want` and `got` from the parsed and reloaded save. It removes the "o3" object from `want` before calling `AssertHolds`, then picks "o3" out of `got` to check its "alt" and "ground" values. Calling that node `cube` reads as if it were about a cube shape. The comment does mention a grey box, but what matters to the test is that this is the object taken out of the expected set and checked on its own. Naming it `gone` ties it to the `RemoveAll` line just above.

This is a rename of a local within one test method, so nothing else depends on it. The lookup, the comment and the expected string "0.95 " all stay the same. Only the declaration and the two `GetValue` uses change. The test should keep pinning down that the ungrounded-by-add-on building reports alt 0.95 and an empty ground value.